Saving two files with the same name at nearly the same time on Android can end with one file overwriting the other. Each save should land in its own file, with the usual numbered name when the name is already taken, so no user data is silently lost.

Right now the save method builds a path from the name and extension, checks File.Exists, and loops with a counter until it finds a path that is not taken. Only after that does it wait on `semaphore` and write with File.OpenWrite. So two concurrent saves of one name can both see the same free path before either has written. Both then write to it one after the other, and the second write lands on the first file. The lock guards the write, but the name check and the write are not treated as one step.

I will take the semaphore before building the path, so the existence check and the write happen under one lock. A second save of the same name then sees the first file and takes the next numbered name. Both saves now queue through the name checks, but those checks are cheap. The release still sits in the existing try/finally, which only begins after the name loop. I should check that nothing between the wait and the try can throw and leave the semaphore held. A test should start two saves of one name at once and check that two distinct files exist, each with its own content.